While a file is streamed into the file cache, the progress screen loses the step's message: each percentage update clears the text and shows only a bar. Users then cannot tell which file or step is being copied. Every progress update during the copy should carry the step's current message, and the step history should record that step only once, however often it reports progress.

In the cache-copy code, all three calls to LorsatixComponent.StreamTransfer pass a lambda that reports ProgressCallback(null, pct, null). Each percentage update therefore sends a null message, and the progress screen's text goes blank for the whole transfer. This happens in all three cases: when the file fits, after a reconnect, and on the final fallback. The updateMessage that the step already has in scope is never passed on. I want all three lambdas to forward updateMessage in place of null, so the text stays the same as the bar moves. I am not adding a separate "message only" call before the transfer, because that would still leave later ticks blank.

There is a side effect. If updateMessage is a step line starting with "@@@", then OnProgress on the receiving side would add it to _StepHistory on every tick. So OnProgress must change too: it should add a step name only when it differs from the last entry. That still records a step that comes back later after a different step has run. A test should check that the message stays the same through repeated percentage reports, and that a step reporting progress many times in a row shows up once in the history.